Queries that filter by a foreign key break when a user-defined filter is also set. These include the foreign-key lookup and the paging or navigation queries that move forward and backward through records ordered by a column. The filter text can begin with its own WHERE keyword. It then gets appended after the query's existing WHERE clause, so SQL Server receives two WHERE keywords and rejects the statement. The filter should combine correctly with the built-in foreign-key and movement conditions, whether or not it starts with WHERE, so that filtered navigation and lookups work again.

Right now each of these query builders writes its own WHERE clause. The foreign-key lookup builds `WHERE {_tableName}.{foreignKeyColumnName} = @foreignKeyValue` and then appends whatever `GetWhereCondition()` returns. The navigation branches work the same way. They take the result of `GetWhereCondition()` into a local `whereCondition` and combine it with a `movingCondition` that compares `CONVERT(BINARY, ...)` of the order-by column against `@foreignKeyValue` and the id column against `@idValue`. When the stored filter is empty, or already starts with AND, the text is valid. When `GetWhereCondition()` returns something beginning with "WHERE", the result holds a second WHERE and fails to parse.

The cause is a mismatch between what `GetWhereCondition()` produces and what these callers expect. The other places that call it probably use its output as the whole WHERE clause, which is why it carries the keyword. These callers need it as an extra predicate instead. I don't want to change `GetWhereCondition()` itself, because the rest of the code probably depends on the leading WHERE. So I'm adapting the text at each caller that already has a WHERE of its own. If the trimmed condition starts with "WHERE", I drop those five characters and prefix " AND ". Otherwise I leave it untouched, so an empty string or an existing AND-style fragment behaves exactly as it does today. I'm writing the same line at each site rather than adding a helper. That keeps the fix local, though a small helper would be tidier if more sites turn up.

Some edge cases need thought. The check uses `StartsWith("WHERE")` with the default culture-sensitive, case-sensitive comparison, so a lowercase "where" is not rewritten and would still produce a double WHERE. That is worth checking against how filters are actually written. Trimming before the test handles leading whitespace. I keep the original untrimmed string when there is no match, so spacing for the AND case stays as it is. Removing five characters assumes the keyword is immediately followed by a space or condition text. A filter beginning with something like "WHEREVER" would be mangled, but real filters are unlikely to start that way. A condition that is only the word "WHERE" would become a dangling " AND ", which is invalid. Again, that is unlikely in practice.

On the change sites: besides the foreign-key lookup there are the forward and backward movement branches. The pattern repeats in several methods, some of them in the `GetColumnRealName(_idColumn)` paths. I need to apply the conversion in every branch that glues `whereCondition` onto an existing WHERE. I still have to check how each branch places `whereCondition` relative to `movingCondition`. If a branch puts the filter first, right after WHERE, a leading AND would be just as wrong. Any other caller that appends `GetWhereCondition()` after its own WHERE needs the same treatment.

A test should build each of these queries three ways: with an empty filter, with a filter that begins with "WHERE", and with one that begins with "AND". Each generated command text should contain exactly one WHERE keyword and parse without error. The filter with a leading WHERE should come out joined by AND to the foreign-key or movement condition, and the other two cases should produce the same text as before.